The RFID read/write page no longer compiles: its reset code still refers to the EPC memory bank by its old casing, but the tag memory bank enumeration now spells that member in upper case. The page's default bank selection should build and keep working as before.

When the view model's fields are reset, the code sets both start addresses and block counts to zero. It also picks the EPC bank for both Read_SelectedMemoryBank and Write_SelectedMemoryBank, by taking the first entry in AvailableMemoryBanks whose Id equals the byte value of TagMemoryBank.Epc. The enumeration member is now EPC, apparently part of a wider move to upper-case enum members (the CAN channel and baud rate enums use names like USBBUS1 and BAUD_250K). So the old reference no longer resolves.

The fix is to reference TagMemoryBank.EPC in both lookups. Adding an alias or reverting the enum would keep two names for one bank. The byte value the lookup compares against should stay the same, but I still need to check the enum's underlying values. Other references to the old member names elsewhere probably need the same rename. A test should check that after reset both selected banks are the entry whose Id equals the EPC value, not null.